Rename the static health field on both playercollision and collisiondetection. Today it is called MAX_HEALTH, but it is not a maximum. It is the current, decreasing health of each side: it is reset to 1000 on Start and loses 27 on every hit. The name misleads anyone reading the fight, GUI or AI code, and it clashes with playercollision's real starting value, INITIAL_HEALTH. The field should be named for what it holds, the current health, and every reader and the level tests should use the new name. Gameplay must behave exactly as it does now.

Both collisiondetection and playercollision expose a public static int that starts at 1000, is reset in Start (to 1000, or to INITIAL_HEALTH in playercollision), and is decremented by 27 per qualifying collision. It is compared against zero to trigger gameUI1.lose or the enemy death animation. The navmesh and navmesh1 scripts read it to gate chasing and to show the attack buttons, which appear only while both values are above 25. playercollision's OnGUI also uses it to scale the health bar. Because the field is called MAX_HEALTH, every one of these checks reads as if it tested a fixed ceiling rather than remaining health. Next to INITIAL_HEALTH in playercollision, the naming is actively confusing.

I'm calling it HEALTH rather than something like currentHealth because playercollision already has a currentHealth used for the bar. Reusing that name would collide, and HEALTH keeps the static-constant style the rest of the code expects. This is a pure rename: no values, thresholds or comparisons change. The doc comments that name the field need updating too, and so does the OnGUI comment that mentions syncing currentHealth with it. Since it is a public static, every reference across the project has to move at once or the build breaks. I'll update navmesh, navmesh1, both collision scripts, and LevelTests. I should still grep for any other script that reads it.

In LevelTests, the tests that set the value to 25 to hide the attack button, the ones that assert 1000 − 27 and 1000 − 37 × 27 after hits, the one that checks the value is 0 or below after the kill, and the reset-to-1000 check after reloading all switch to HEALTH. Their expected numbers stay the same, and that is what proves the rename changed no behaviour.